When a WherePredicate hides a record, calling Delete on its id throws an ArgumentNullException from deep inside the object context. Edit probably runs into the same null. Both should instead leave a missing or hidden record alone. They should raise no event, and Edit should report failure by returning null.

Delete looks up the record with Get, which goes through BuildQuery, so the WherePredicate filters it. A hidden or missing row comes back as null, and that null goes straight into ObjectContext.DeleteObject, which throws. Edit has the same shape. It fetches original through Get and hands it to OnEditing without a check, so a hidden row probably fails there or later while values are copied. The existing test even pins down the throw as expected behaviour. I'd rather the predicate act as a visibility boundary: rows outside it can't be touched, and trying to touch them is a quiet no-op.

The fix is to return early on a null lookup. In Delete this happens before DeleteObject, SaveChanges and the Deleted notification. In Edit, a null original is folded into the existing veto branch, which already returns null and leaves storage untouched. I'll keep the lookup going through Get rather than bypassing the predicate, because bypassing it would let callers change rows they can't see. I'll rename the test and have it check four things: Delete doesn't throw, Edit returns null, no Deleted event fires, and a fresh repository still reads the name as "Bob".